The calculator gets chains of operators wrong. Operators of equal precedence are apparently grouped right to left, so something like 8 − 3 − 2 or 8 ÷ 4 ÷ 2 gives the wrong answer. Such chains must group left to right, and precedence must still hold inside brackets.

When a new operation is inserted, the loop starts at num.GetPrevExpression() and walks back while operation.operationPrio < ce.operationPrio. It stops at the head of the list or just after a Bracket. The test has two faults. It uses strict less-than, so an operation of equal priority never walks past its peer, which probably nests the chain to the right. It also compares against ce itself, not the node it would step onto, so the decision is made one node late.

I'll rewrite the condition to look at ce.GetPrevExpression() and keep walking while the new priority is less than or equal to that node's priority. I'll check the null and Bracket guards first so the priority read never touches a missing node, and the rule about not crossing an open bracket stays the same. The re-linking code after the loop stays as it is. Tests should pin down 8−3−2 = 3, 8÷4÷2 = 1, that 2+3×4 and 2×3+4 still follow precedence, and a bracketed chain such as 10−(4−1)−2.